Reports built from an offline intervention show the wrong customer's details, or none at all. The customer lookup is keyed on the intervention id rather than on the customer the intervention belongs to. The report should show the intervention's actual customer.

Right now the report data loader takes an id and loads the intervention with dao.GetByIdOffline(id). It then calls db.Selectcliente(id) with that same id, so the customer record it fetches is whichever Rubrica row happens to share the intervention's number. If no row matches, it falls back to an empty Rubrica. The intervention already carries its own customer reference in IDcliente, and the company lookup on the next line already reads IdDitta from the intervention in the same way. So the fix is to pass the intervention's IDcliente, parsed to an int, into Selectcliente.

IDcliente is parsed like IdDitta, which suggests it is not already an int. I use Parser.ParseInt32 with a default of 0. With that default, a missing intervention (the empty Interventi fallback) or an unparsable value should probably match no customer, and the existing `?? new Rubrica()` still gives an empty one. I don't want to default to an arbitrary real customer. The same mistake exists in another report loader that passes idIntervento to Selectcliente, and I'm fixing it there too. A test should load an intervention whose IDcliente differs from its id and check that the report's customer is the one IDcliente points to.